SendEmail only sends through the SMTP server named on the message. A message with no server set cannot fall back to the mailSettings in the application's config file. It should use those settings when no server is given, so hosts can set mail up in configuration alone.

Right now SendEmail always builds its SmtpClient from EmailSmtpServer and a port, which is EmailSmtpPort when it is above zero and otherwise 25. When EmailSmtpServer is empty, that constructor has no host to connect to, so the send probably fails. The config file's system.net mailSettings never get a chance. The parameterless SmtpClient constructor is the one that reads those settings. So I construct the client that way when EmailSmtpServer is null or empty, and keep the explicit server-and-port path otherwise. I don't want to invent a default host or read the config by hand, because the framework already does that. I also update the class summary to mention the fallback.

The settings applied after construction still run on both paths, including the DeliveryMethod of Network and the TLS flags. That means an explicit EnableSsl or delivery method in code still wins over the config. I need to check whether that matters for pickup-directory setups. A test should pin down two things: an empty server uses the configured host, and a named server with port 0 still goes to port 25.